The UI plane component can only show the parts it already knows about, so screens cannot yet display a health and not-healthy indicator, the two "agechau" panels, or the Mr/Ms hide labels. These images already sit in the shared UI texture. Each should be selectable as a part, just like the existing buttons and gauges.

Today AppUIPlane maps each AppUIName to a TextureInfo rectangle in its lookup table. The enum ends at ButtonGuideB = 41, and the table stops with TopBottomMargin at (0, 464, 320, 48). A part that is not in both places cannot be set through Parts. I am adding six entries to the enum, numbered 42 to 47. Each one gets its rectangle: Health at (120, 216, 56, 24), UnHealth directly below it at y 240, MrOGoHide and MsOGoHide in the next column at x 176, and AgechauSH and AgechauST at (256, 304) and (384, 304), each 128×56. Keeping the numbers explicit and appending them at the end means no existing value moves, so anything that stores or serializes the numbers probably keeps working.

The risk is a wrong coordinate, so a test should set Parts to one of the new values and check the output. For UnHealth, the vertices should be centred with the top-right corner at (28, 12). The UVs should start at 120/512 across and 1 − 264/512 down, which assumes a 512-pixel texture. The screens that actually use these parts still need to be wired up elsewhere.